A unit's left and right neighbours are wrong: they currently point at the diagonal cells above it, so side-by-side units are not treated as adjacent. Separately, a day ending with a total of exactly 20 should show the "Danger" popup, which it does not today.

In A_Unit, uNeighbors holds four slots read from A_Controller.instance.gridConnection. Slots 0 and 1 correctly take the cells at y+1 and y−1. Slots 2 and 3, however, take (x+1, y+1) and (x−1, y+1): the upper diagonals. The cells directly to the left and right are never recorded, and anything that walks these neighbours probably misses horizontal adjacency. The fix is to keep y unchanged for slots 2 and 3 so the array holds the four orthogonal cells. I am not adding diagonal slots, since the array is sized for four orthogonal directions. Lookups at x±1 or y±1 could still go out of range for a unit on the grid edge. That is unchanged, but it still needs a look.

In A_Controller the end-of-day popup checks < 20 for "Warning" and > 20 for "Danger", so a total of exactly 20 matches neither branch. Changing the danger test to >= 20 closes that gap, and the expected popup in the existing GameTests assertion has to use >= 20 as well. A new test should build a day that ends with exactly 20 and assert that the total is 20 and the popup reads "Danger". It fits units one after another, so it probably also depends on side-by-side adjacency behaving correctly.